The coordinate list used when spawning forage, and when building the list of spawnable tiles, is named with a lookalike character: the "C" in `availableСoordinates` is a Cyrillic letter, not a Latin one. It looks right but does not match when someone types the name, searches for it, or greps the code, and editors and analyzers may flag it. I want every use spelled with plain Latin letters so the code is easy to search and edit. How forage spawns, which tiles are picked, and what the verbose log says must stay exactly as they are.

Two methods each declare their own local list of candidate tiles. `formCoordinatesList` builds one from the location, starting with an off-map tile at (-1,-1), appends tiles that are not in `areasToExclude` and pass `isTileSuitableForForage`, logs the count when `ModConfig.verbose` is on, and returns it. The spawning loop takes that list, picks random indices with `Game1.random.Next`, removes picked entries while more than one is left, and redraws up to 10 times if a tile is unsuitable. In both places the local is spelled `availableСoordinates`, where the second word starts with a Cyrillic capital Es. It renders the same as a Latin C but is a different code point.

The compiler does not object, because every use inside each method spells it the same odd way. The trouble is for people. Typing the name by hand gives an "identifier does not exist" error. A text search for "availableCoordinates" finds nothing. Tools that warn about confusable or mixed-script identifiers will keep flagging it. Nothing in the logic needs the odd spelling, so the fix is to spell the name with ASCII letters.

I could pick a new name, such as `candidateTiles`. But the intended name is clearly "availableCoordinates", and keeping it means the fix changes one character and nothing else. It is also the spelling a reader would type anyway. I am not touching the surrounding logic, comments or log text here. This is a pure spelling fix, and mixing in behavioural changes would make it harder to check.

Each list is its own local, so the two methods are independent. Within a method, though, every use has to change together, or the build fails at the first use I miss. In the spawning loop that means the declaration, both `Next` calls, both indexers, the two `Count > 1` guards, the `while` condition, and both `RemoveAt` calls. In `formCoordinatesList` it means the declaration with the (-1,-1) seed, the two `Add` calls in the two tile-gathering branches, the count in the verbose `Monitor.Log` message, and the `return`. The log message builds its text from `availableCoordinates.Count` and `areasToExclude.Count`, so its wording stays the same. Only the variable it reads changes spelling.

Beyond these two methods, I should search the whole project for the Cyrillic letter, and for any other non-ASCII character in identifiers, in case the same slip occurs elsewhere. That probably turns up nothing else, but it still needs a look. Nothing outside these methods can refer to a local, so no other file needs to change for this rename.

For verification, the project must build cleanly. A search for the Cyrillic character in source identifiers should come back empty. Behaviour should be identical. With a fixed random seed and the same location, the spawning code should try the same number of items, pick the same tiles, and report the same "Number of 'spawnable' tiles" count in verbose mode before and after the rename. A simple check that fails if any non-ASCII character appears in an identifier would keep this kind of slip from coming back.